Every test class in the LANNOTRA test project carries its own copy of the reflection helpers that reach a window's private fields and event handlers. The copies drift apart in binding flags and signatures. One shared set of helpers should serve all test classes, so they behave the same everywhere.

Right now ConfigTests defines a private static Call that looks up a method with Instance, NonPublic and Public flags and invokes it. It also defines a Get<T> that looks up a field with only Instance and NonPublic. GpsTests has the same pair. Other classes have variants: some are bound to a concrete form type, some return object instead of T, and some leave out Public. So a helper may find a member in one test class and fail to find it in another.

I'll put a single static helper class next to the existing test infrastructure. It will provide Get<T>, Set and Call, all using Public, NonPublic and Instance. Test classes then use it, most through a using static directive, and drop their local copies. Widening Get to include Public fields is harmless, because private lookups still resolve the same way. The call sites in ConfigTests keep the same names and argument order, so they should compile unchanged. The existing tests should keep passing.